The combat scene code does not build, because some places call the private helper that applies a rune's buff or debuff to a player with only the target, rune ID and level. Those calls should work as written, with the caster treated as not the player.

Right now `addBufferToTarget` in `sceneCtl_combat` requires four arguments: the target, `runeID`, `runeLV` and `casterIsPlayer`. The public wrapper just above it passes all four, but probably some other part of this partial class calls it with only three, and that fails to compile. I could add an overload or update every call site. Instead I give `casterIsPlayer` a default of `false`. That matches how the rest of the project is being handled: `adjustBufferDuration`, `addParticleObjectToList`, `composeTempSkill` and `runeDescription` are all getting optional trailing parameters.

The risk is in the meaning of the default. A three-argument call now means an enemy caster. I still need to check each such caller to confirm that is what it intends. The first check, though, is that the project builds again.

A test should pin down two things. First, a three-argument call behaves exactly like passing `false` explicitly. Second, the sorting of IDs is unchanged: IDs above 4000 go to the debuff list, IDs from 3001 to 4000 go to the buff list, and anything lower is ignored.